The scorecard header strip leaks GDI resources, because every header it renders leaves its graphics, font, brushes, pen and string format undisposed, so long sessions steadily use up GDI handles. The timestamp in the header's top-right corner is also placed too far left. Headers should release everything they allocate, and the date should sit flush against the right margin.

The header strip method builds its own Graphics in strip_gfx, a font in fnt, a foreground brush in fgbrush, a StringFormat, a pen called outline, and a fresh white GdiSolidBrush just for the background fill. None of these is ever disposed, so each header drawn leaks handles. I'll fill the background with the shared System.Drawing.Brushes.White, which must not be disposed, rather than adding another object to clean up. Then I'll dispose outline, strfmt, fgbrush, strip_gfx and fnt before returning header_strip. The bitmap is returned, so it must stay alive. Callers probably own it, which needs a look. The pen is built from fgbrush, so the pen goes first.

The date is drawn with strfmt set to StringAlignment.Far, so its x coordinate is already the right edge. Taking sz.Width off that pushes the text a whole string-width too far left, so the anchor should just be header_strip.Width - 5f. A test should check that the date's right edge lands within the strip, about 5 pixels from the border.